When a request URL contains characters that are special in HTML, the redirect page shows the old and new addresses wrongly. For example, a query string like "?a=1&copy=2" shows up as a © sign instead of the literal text. Both link captions should always show the exact URL text, in both places the page builds them, so users can see where they came from and where they are going.

The page fills two HyperLink controls, OldUrl and NewUrl, from oldUrlStr and RedirectUrl. It does this in two nearly identical blocks, and in each block the raw string goes straight into the controls' Text. HyperLink renders Text as markup, not as literal text. So any ampersand, angle bracket or entity-like sequence in the URL gets read by the browser. "&copy=2" in a query turns into a copyright sign followed by "=2". I'll pass both values through HttpUtility.HtmlEncode before assigning Text. Swapping the controls or adding markup would also work, but encoding at the point of assignment keeps the page layout as it is. I'll leave NavigateUrl with the raw RedirectUrl, and OldUrl's NavigateUrl stays "#". The control probably handles attribute output itself, and double-encoding the href would break the link target.

Both branches need the same edit. Fixing only one would leave the bug in the other path. A test should request a URL whose query includes "&copy". It should check that the rendered page contains the anchor text with "&amp;copy" for the old URL and for the mapped new URL. Plain URLs with no special characters encode to themselves, so the existing redirect and meta-refresh checks should keep passing unchanged.